The last parameter of SetNormalAdValue is named dtype, a cryptic abbreviation, in both the design wrapper and the preview format it forwards to. Give it a descriptive name so the API, its XML docs and IntelliSense read clearly for callers and maintainers, without changing behaviour.

SetNormalAdValue in this class takes a DeviceType dtype and passes it straight through to _previewFormat.SetNormalAdValue. The preview format's own SetNormalAdValue, its param doc tag and the private SetDevice helper, which assigns Device, all use dtype too. The name says little, and it leaks into the documentation callers see. I'm renaming it to deviceType everywhere it appears in this chain, not only at the outer method. That keeps the forwarding call reading naturally and keeps the doc comment in step with the signature.

Order, types and logic stay the same, so positional callers compile unchanged. C# named arguments bind to parameter names, though, so any caller writing dtype: would break. I still need to search the project for that. The doc block here has no param entry for this parameter, and adding one would be a sensible follow-up. A test should pin that a DeviceType passed to this wrapper still ends up in the preview format's Device property.